VideoPlayerControl stores the shader it looks up in a field called `sha`. The name is cryptic and makes the Awake/Start handoff harder to follow. Give it a descriptive name that matches the sweep of clearer local names elsewhere in the project. Behaviour must not change.

Today VideoPlayerControl looks up the "Sprites/Tile" shader with Shader.Find during initialization and keeps it in a private field `sha`. It assigns it to the serialized `render` material in Start, so the shader is in place before the first frame. The abbreviation tells a reader nothing. The same cleanup is renaming other terse locals across the project, such as `l`, `t` and `exists`, so this field should get the same treatment.

I'll rename `sha` to `shader`, which is descriptive and still short. I'm not tempted to merge the lookup and the assignment into one step. The comment explains why they are split, and this is a naming change only. The field is private and not marked SerializeField, so I expect no serialized data or inspector references to depend on its name. A search for other uses in the file should confirm that only the declaration, the Shader.Find assignment and the Start assignment touch it. No test is needed beyond checking that the material still gets the "Sprites/Tile" shader at Start.